In the connection string parser, the two states that run right after a closing quote, one for single-quoted values and one for double-quoted values, each carry their own copy of the same character-handling logic. Any fix to how a doubled quote, a ';' or trailing text is treated has to be made twice, and the copies can drift apart. I want one shared behaviour for both quote kinds, with parsing results unchanged.

Today SingleQuoteClosedState.ProcessChar and DoubleQuoteClosedState.ProcessChar do the same thing. A repeated quote character is saved and sends the parser back into the matching quoted-value state, because a doubled quote is an escaped quote. A ';' moves to DoneState. Whitespace is ignored. Any other non-whitespace character moves to EndOfInputState. The only things that differ are the quote character and the quoted-value state to return to. So I plan a private static helper on the parser that takes those two as parameters, and each ProcessChar becomes a single call to it.

I considered a shared base class for the two closed states, but the states are partial classes with singleton Instance members, and their declarations elsewhere still need a look. A static helper avoids touching the class hierarchy. The helper takes the target state as ParserState, which is probably the common base of these states, and that type needs confirming. Behaviour has to stay identical. Tests should cover, for both quote kinds, a doubled quote staying inside the value, a closing quote followed by whitespace and then ';', and a closing quote followed by stray text reaching EndOfInputState.